The mappack creator code is noisier than it needs to be. It wraps values in string conversions they don't need, and it keeps a local copy of the line count that is only used once. I want these spots simplified so the code reads as plain C#, with no change to what users see. That means the same backup file naming, the same save point and the same button text.

Right now the handler that backs up an existing mappack.txt builds the new name by passing the random number through Conversions.ToString before concatenating. In the next-map handler, it copies TextBox2.Lines.Length into a local variable called linez just to compare it with mapLine a few statements later. It also wraps the "Next (" + mapsDone + ")" expression, which is already a string, in Conversions.ToString before assigning it to Button4.Text. None of these wrappers changes the result. C# string concatenation already turns an int or an object into text, and converting a string to a string does nothing. The one-use local just adds a name to keep track of.

I'll drop the conversions and inline the line count into the ConditionalCompareObjectEqual call. I'm leaving the late-bound Operators calls on mapsDone and mapLine alone, because replacing them would mean changing the types of those fields, and that needs a look beyond these spots. A quick check should confirm that the backup file is still named mappack_ followed by a number, that the pack is saved once the last line is reached, and that the button label still counts up correctly.